When the app is paused and then resumed, shadows from the shadow light do not come back. The shadow map is dropped on pause but is never rebuilt on resume. Shadows should be restored after the app returns from the background. The serialized settings should also be applied when the component initializes, not only after a later change.

Today OnApplicationPause only acts when m_HasStarted is true and the component is enabled. On pause it sets m_HasStarted to false and then handles the existing ShadowMap, which probably means releasing it. The resume call comes in with m_HasStarted already false, so the guard skips the whole block and CreateShadowMap never runs. I considered just leaving m_HasStarted true during the pause. I want to keep it false while paused, though, because other code probably reads it to mean the map is usable. So I'll add a separate m_PausedWhileStarted flag, set it on pause, and let the guard accept either flag. On resume, after CreateShadowMap, m_HasStarted goes back to true and the pause flag is cleared.

If a resume arrives while the component is disabled, the pause flag stays set, so a later resume can still rebuild the map. A resume without a prior pause still takes the recreate path, as it does now. Separately, the initialization method that finds the shadow-map shader will call UpdateSerializedProperties at its end so the inspector values take effect from the start. Whether that method is safe to call this early still needs a look. A test should pause, then resume, and check that a shadow map exists again and that m_HasStarted is true.